Running "destroyhierarchy" on a VOHierarchy needs to be dependable. It should remove only the objects the hierarchy built and leave other children of the parent alone, such as a Label added by hand. It should not fail when no database is supplied. It should tell its caller whether it succeeded.

DestroyDatabaseHierarchy reads p_database.Set.Count straight away, so a null database throws instead of failing cleanly. When it finds a template, destroys it and logs "(...) destroyed.", it keeps going and does not report that it succeeded. It probably then acts on later datasets or on the parent in ways that can remove children the hierarchy never created. When the stgmod/id row for a module is missing, the code only breaks out of the loop. Work then carries on after it, and the caller cannot tell that anything went wrong.

I'll return false at once for a null database. I'll return true right after the destroy is logged, and return false instead of breaking when the stgmod/id row is missing. This keeps the bool result meaningful and stops further work once the outcome is known. The hierarchy test should build the three modules under Board, add an unrelated Label child, run destroyhierarchy, and assert that Board has exactly one child left.